Deserializing from a byte array without a type name handling should fall back to the string overload's default settings. Today that call hard-codes JsonSerializerSettings as the settings type, so it breaks or misroutes whenever the string overload's settings parameter changes type.

Deserialize(byte[], TypeNameHandling?) decodes the bytes as UTF-8. When a handling value is given, it forwards to the string overload that takes a TypeNameHandling. Otherwise it passes null explicitly cast to JsonSerializerSettings, so the string overload uses its defaults. The cast only exists to choose between overloads. It ties this call to the JsonSerializerSettings type, and the settings parameter of the string overload is probably changing alongside this. I drop the cast and pass a plain null. A null cannot bind to the non-nullable TypeNameHandling enum, so it should still resolve to the settings-taking overload.

This only stays unambiguous if exactly one string overload accepts a null second argument. I still need to check the other Deserialize overloads after the related changes. A test should confirm that calling the byte-array overload without a handling value round-trips an object under default settings, and that passing a handling value still takes the TypeNameHandling path.